In the card pre-make record service, GetNameByCode and GetNameById each hold the name they look up in a local variable called `id`. That is misleading: the value is the record's Name field, not an identifier. In GetNameById it is worse, because the parameter is `Id` and the local is `id`, two names that differ only by case and mean different things. Anyone reading or changing these methods can easily mix them up. The methods should read clearly as returning a name, with no change in what callers get back.

Both GetNameByCode and GetNameById follow the same pattern. They declare a string local, open the user-center helper and then the business-database helper, and build a CardPreMakeRecordManager. They call GetProperty with a key-value pair on FieldCode or FieldId and ask for CardPreMakeRecordEntity.FieldName. The result goes into the local, and after EndDebug the local is returned. The local is named `id` even though it always holds a name. It looks like the name was carried over from a sibling method that really does fetch an id, and was never adjusted.

The fix is to rename the local to `name` in both methods: the declaration, the assignment from GetProperty, and the final return. I'm keeping it a rename and not restructuring, such as returning directly from inside the try blocks. The surrounding shape of nested usings, catch blocks that log through BaseExceptionManager, and debug start and end timing is probably shared with many other methods in this service. Diverging from it here would make these two methods look different for no benefit. Behaviour, SQL and logging all stay exactly as they are.

The thing to be careful about is every remaining use of `id` in these method bodies. That includes the stretches between the opening of the using block and the manager call, and the outer catch and finally region before the closing of the dbHelper using. If `id` is referenced there, for example in an extra assignment or a log message, it has to become `name` too, or the build breaks. In GetNameById I also need to confirm I'm not touching the parameter `Id`. It stays as is, since it is the real identifier and part of the method's signature. Definite assignment should be unaffected. The catch after the GetProperty call probably rethrows, which is why the compiler accepted returning the local before, and renaming does not change that flow. No other file needs to change, because locals are not visible outside the method.

Since this is a pure rename, tests should pin down that nothing moved. GetNameByCode with the code of an existing pre-make record should return that record's Name. GetNameById with that record's Id should return the same Name. An unknown code or id should give whatever GetProperty yields today, probably null or empty, and that result should stay the same.